The shop booster test and the world tests each carry their own copy of the same routine. It copies a shipped data folder into the test folder and replaces one text in one file. This duplication should go, so each test states only which folder, which file and which text it alters. A replacement that silently matches nothing should also fail the test.

Right now ABoosterBoughtInTheShop_OpensIntoACreatureOfTheCollection walks every file under data/Server in the repository root and copies each one into the test folder, creating directories as it goes. It then rewrites RemoteDataService.GetRemoteData.json so the booster's cost of 30 becomes 12, and starts the server on the copy. WorldJobTests.CopyOfTheData does the same walk for data/Resources, but it also asserts that the file really changed. The shop test has no such check, so if the shipped price text ever moves or is reformatted, the replace does nothing and the test runs at the shipped price without saying why.

I'll put one helper in HostRun that takes the folder name, the test folder, the relative file, the text and its replacement. It copies the folder, replaces the text, asserts the file differs, and returns the copy's path. Both test classes then call it. The shop test gains the assertion as a side effect. Taking the file as a path relative to the copied folder lets the world tests keep passing Serialized/asset.